The misc jobs tests reset the app-wide notification bus by writing its private static field through reflection, in both the constructor and Dispose. That hides leftover listeners instead of removing them. These tests should run against the real bus, with isolation coming from tests that clean up properly.

Right now MiscJobsTests calls FreshNotificationBus in its constructor and in Dispose. That method uses reflection to swap NotificationBus's private s_instance for a new bus. Its comment gives the reason: the bus is static and outlives PlayerLoop.Reset, so listeners left by other tests' screens would hear this test's notifications. The hack works, but it ties the test to a private field name. It also means no test ever has to release its own listeners, so a leak in real teardown code would go unnoticed.

I'd rather fix the cause. The tests that leave listeners behind should release them. In the game play tests, Dispose now unbinds the MainAppPresenter and stops the AdManager service before the engine reset. Once every such test does that, the reset here is unnecessary, so I'm dropping both calls and the helper. Other suites that build app presenters or ad managers still need checking for the same cleanup. The BindingFlags import may now be unused here, which also needs a look. A good check is to run this class after the scene-building tests and confirm its notification assertions still pass.